Travelling through a portal from a crystal click or a summoning outcome currently behaves as if the player stepped through from wherever they are standing. It should start from the portal's own source position instead. A crystal or summoning is the portal's trigger no matter where the player is, so the arrival should not depend on the player's position.

Right now the crystal handler calls TryTriggerPortalTravel(portal, out message) with no source. TrySummon in the other file does the same after CloseSummoningDialog. Both paths treat the player's current spot as where the trip begins. That is probably wrong for triggers that are not the portal itself: a summoning card or a clicked crystal stands in for the portal. TryTriggerPortalTravel seems to already accept an optional source vector, so I'll add a small helper. It looks up the portal's WorldPortalDefinition in _activePack and builds an AbilityVector from its SourcePosition. Both the crystal path and TrySummon will route through it.

If there is no active pack, or the portal is unknown, the source stays null and the call falls back to the current behaviour. I don't want to fail the trip here; TryTriggerPortalTravel still produces its own refusal message. A refused trip still plays the failed travel sound, sets the rejected status, and keeps the click used. A test should check that a crystal or summoning trip is computed from the portal's source position even when the player stands far away. It should also check that a missing portal still refuses cleanly.